When a user who may not see every tab opens the item master from the Item, Zone or Dept menu entries, the wrong tab can come up. frmItemMast drops the tabs the user may not see, so the menu should always open the tab it names.

In frmMain, the menu handler opens frmItemMast and then sets tabMain.SelectedIndex to 0, 1 or 2 for the item, zone and department entries. That assumes the three tabs always sit at those positions. The form's Load removes the tabs the user may not see, so the indexes shift. A user without the item tab who picks the zone menu would get index 1, which is now the department tab. If the index falls past the remaining tabs, the selection probably goes wrong in some other way. Toolbar buttons match no case and keep the current tab, and that stays as it is.

I'll select by the tab page itself, using tpgItem, tpgZone and tpgDept, rather than trying to rebuild an index map. The same index assumption sits in frmItemMast's Select Case that picks itemcode, zonecode or deptcode, so that one moves to matching on SelectedTab.Name too. Something still needs a look: what happens when the menu asks for a tab that was removed. Setting SelectedTab to a page that is no longer in the control probably does nothing, but I need to confirm that. A test should log in with a restricted user and check that each menu entry lands on its own tab and queries the right field.